The about/options dialog in the priviTra screensaver has three group boxes with meaningless field names: groupBox, groupBoxb and groupBoxc. Nothing in the names says which one is which, so anyone editing the designer code or working in the form's code-behind has to match them by position or by the controls they hold. Please give these three fields, and the designer Name values that go with them, names that reflect their role: the About section, the warning/legal notice section, and the Options section. Layout, text and behaviour of the dialog must stay exactly as they are now.

The form's InitializeComponent builds three GroupBox fields. groupBox holds the about labels, the license list box, the icon and the homepage link, and has Text " About ". groupBoxb holds btnSysInfo, btnOK and lblWarning, and has no Text. groupBoxc holds the scroll speed, opacity, colour, source file and footer controls, and has Text " Options ". Each is declared as a field, created, suspended, filled, added to the form's Controls, and resumed. Each one's Name property repeats the field name as a string.

Nothing is broken at runtime. The trouble is readability. "b" and "c" say nothing about what the boxes contain, and the one plain "groupBox" reads like a default. I will name them after what they hold: groupBoxAbout, groupBoxWarning and groupBoxOptions. For the first and third, the suffix matches the caption the user already sees. For the middle one, which has no caption, the name comes from lblWarning, its main content.

I could leave the fields alone and add comments, or rename only the field and keep the old Name strings. Both are worse. The designer keys on the Name string, and serialized resources or lookups by name are probably tied to it as well. So I will set Name to the new identifier too, to keep field and Name in step, as the designer expects. One thing to check: if a resource file holds entries keyed by the old names ("groupBox.Text" and similar), those keys would need renaming too. With nothing localized in this form, that is probably not the case, but I will look.

The rename has to cover every use in the designer code: the field declaration, the constructor call, the SuspendLayout and ResumeLayout pairs, all the Controls.Add calls into each box, the property assignments, the designer section comments, and the three Controls.Add calls on the form itself. Order matters for z-order and tab order, so those form-level adds stay in the same sequence, Options then Warning then About. Location, Size, TabIndex, TabStop, FlatStyle, BackColor and Text keep their current values. The captions " About " and " Options " are user-visible and must not change.

Outside the designer region, the form's code-behind, such as About_Load and the button handlers, might refer to these boxes by field name. That needs a search across the project. Any reference to groupBox, groupBoxb or groupBoxc that is not updated will fail at compile time, so the build will catch it. A search for the string literals "groupBox", "groupBoxb" and "groupBoxc" is also worth doing, in case something calls Controls.Find or compares Name, since a missed string would fail silently instead of at compile time.

There is no real logic to test here. The useful check is that the project builds and that the dialog looks and behaves the same as before. A light automated test could build the form, check that the three group boxes exist under their new Name values, and confirm each one holds the expected child controls: lblWarning in the warning box, hScrollSpeed in the options box, and lblAboutTitle in the about box. That test would then catch a future rename that breaks the field-to-Name link, or a control moved into the wrong container.